Three bugs need fixing. A fresh Utility throws when asked whether a script is available. Adjacent invisible markers are not all stripped when converting text to ISFOC. A failed UTF-8 to Unicode conversion reports the wrong direction in its error message. Each should behave correctly and be covered by tests.

The helper that strips a character from a buffer walks forward by index. When it removes a match at i, the next character slides into position i, and the loop then increments i past it. Two consecutive Utility.INV markers therefore leave one behind. Stepping i back after each removal is the smallest fix and keeps the loop's shape and its size bookkeeping. Looping backwards or switching to a bulk Replace would also work, but either changes more than needed. The test should convert "a" + INV + INV + "b" for Devanagari and expect exactly "ab".

Utility.isScriptAvailable reads m_scriptAvailableArr, but nothing ever assigns it, so the call fails on a null array. The constructor already sets the default script char, so I'll fill the array there from new Converter().getScripts(). Tests should check that Devanagari is available and that Tamil, probably not listed by the converter, is not. Separately, the UTF8ToUnicode failure branch throws a message saying UnicodeToUTF8. I'll correct the text and pin it with a lone continuation byte passed to ConvertUTF8ToUnicode.